The tournament "more info" panel breaks when its rich text has a styled span whose style holds no URL. The span and link lists then fall out of step, and indexing throws. Every span tag should convert cleanly to a link tag, whether or not a URL is present.

Right now the method scans the text with patternStyle and adds each span open tag to listOne. Then, for each tag, it runs patternUrl over it and adds one `<link="...">` entry to listTwo for every URL match. The loop that follows walks listOne by index and reads listTwo[i]. A span with no URL adds nothing to listTwo, which leaves it shorter than listOne, and the read goes out of range. A span with two URLs adds two entries instead, so every later tag gets the wrong link id.

The simplest fix is to add exactly one entry per span. I'll use Regex.Match and take the first URL if it succeeds, or an empty link id if it doesn't. That keeps the lists the same length by construction, which is better than guarding the index in the consumer loop. A test should cover a span without a URL, a span with two URLs (only the first is used), and a mix of both, and check that there is no exception and that each tag gets the correct link id.